Several test classes each keep their own copy of the same joystick "Aktival" tap helper, along with copies of object and UI builders. These should live in one shared place so the copies cannot drift apart. The touch tests must keep their own tap and their timing unchanged, and the build must stay free of warnings.

I am moving the short joystick tap into the shared EngineTest base as a protected static Tap, so SaveTests and DialogueTests can drop their identical copies. TouchTests already has its own static Tap, and it is not the same helper. It touches finger `stick` at `joy` for zero seconds and steps once. It then calls Lift, which clears the touch and steps twice, because the older scripts read the release one frame after MobilControll does. The base version touches finger 0 at (200, 200), steps, clears, then runs 0.05 seconds. Since the two differ in timing and possibly in finger and position, I should not swap the touch tests over to the shared one.

Once the base method exists, the TouchTests method hides it, and the compiler warns about the hiding. I could rename the local helper, but that would touch every call site for no real gain. Marking it `new` states that the hiding is intended and silences the warning. Calls inside TouchTests still resolve to the local Tap. The touch tests should pass exactly as before, and the build should stay warning-free.